The codes 1 and 2 for the instrument manufacturer go by different names in different parts of the code. The updater's package reading and the device link must agree on one naming. The codes sent to and read from the instrument must not change.

Here, when building a command, the manufacturer on the device maps to a digit: MAN_QUALAREL to "0", MAN_LANLAREN to "1", MAN_TALRAREL to "2". When parsing the reply, arrManType[1] of "1" or "2" maps back to those same two members. The updater code elsewhere uses other names for the same codes. It reads "1" from ProgDevice.ini as Manufacturer_Xylem, and FormDevSelection checks for that value to relabel its radio buttons. The enum is moving to one scheme: MAN_UNKNOWN, MAN_QUALAREL, MAN_CHEMETRICS and MAN_YSI. So this file has to use those names too.

I rename only the members. The digits and the default and else branches stay as they are, so the protocol is unchanged. The risk is pairing a name with the wrong digit. Code "1" must become MAN_CHEMETRICS and code "2" must become MAN_YSI, the same mapping GetManufacturerFromPackage will use. Otherwise the package and the device could disagree about the manufacturer. The enum definition and any other references still need a look. A test should check that the digits round-trip for each manufacturer. It should also check that the package's "1" and the device's "1" give the same value.